The sound-toggle test, Job02_SoundSwitchesPreferenceMuteSpriteAndButtonSound, spells out the same checks twice: once after muting and once after unmuting. The two halves already differ in small ways, such as the default passed when reading the saved preference, and each edit has to be made twice. The test should describe each toggle state once and run the same checks for both. It must keep checking the saved preference, the music mute, the button sprite and whether the button click sound plays.

The test starts fresh, goes to the Home scene and clicks Sound. It then checks four things: that the "Sound" preference is 0, that the Music AudioSource is muted, that the SoundButton sprite is "sound_off", and that tapping Stage1 after choosing EasyA leaves ButtonSound silent. It then repeats all of this with every expectation flipped. The only things that change between the two passes are the expected preference value and the sprite name. Mute and isPlaying follow from the preference value, so a loop over (0, "sound_off") and (1, "sound_on") can state each check once. It can use Assert.Equal with sound == 0 and sound == 1 instead of paired True and False asserts.

One detail needs care. The old code read the preference with default 1 in the first pass and default 0 in the second, so a missing key would fail each check. In a shared loop, neither of those defaults works for both passes. I use -1, which never equals a real expected value, so a missing key still fails. The order of the passes matters, because each Sound click toggles the state carried over from the one before. Off has to come first after Play.Fresh. ButtonSound must also be looked up again on every pass, after EasyA, and not held across scenes. Nothing outside this test needs to change for it.